When a Modbus TCP master is created, nothing records in the driver's log which remote endpoint it talks to. When comms go wrong, this makes it hard to tell which connection a problem belongs to. Creating a master should be able to note the remote endpoint in the log, with existing callers unaffected.

Today the factory's CreateIp(TcpClient) checks for a null client and wraps it in a ModbusIpMaster over a ModbusIpTransport and TcpClientAdapter. It has no access to any logger, so the connection leaves no trace. I don't want to change that signature, because every current caller would have to be touched. Instead I'll add an overload that also takes a CircularLog. It delegates to the existing CreateIp, which keeps the null check and the construction in one place. Then it calls logger.Notice with the client's Client.RemoteEndPoint.

Callers that have no log can pass null. In that case I skip the log entry, and the overload behaves exactly like the old method. The null tcpClient case still throws ArgumentNullException before the endpoint is read, because the delegation happens first. A test should check three things: one Notice naming the remote endpoint, no failure with a null logger, and the same exception for a null client.